A reset requested on a freshly created channel never reaches its tester. The reset saga waits for two signals before it resets, the reset request and the channel being available, but a channel that has just been created never signals availability. A reset asked for right after creation is therefore never carried out. A newly created channel should count as available so the reset goes through.

ResetChannelsSaga only marks a request as ChannelAvailable when it handles a ChannelAvailable event. That handler loads or creates the request by AggregateId and DeviceId, sets the flag, upserts it, and calls ResetIfPossibleAsync. The creation of a channel in the channel aggregate probably does not raise ChannelAvailable, so for a new channel the flag is never set and the reset stays pending. I will also subscribe to the channel aggregate's ChannelCreated event. I qualify it as Aggregates.Channels.Events.ChannelCreated because the name is probably ambiguous here. Both handlers will forward to one shared method that takes the channel id and device id. This keeps the upsert-then-try-reset logic in one place and keeps the order of arrival irrelevant: whichever flag lands second still triggers the reset.

To test this, I will start the saga in DeviceContextTests with SagaSettings and a resettable tester registered as IControllerCollection. Then I create a channel, request a reset at the created version, and wait until the tester records exactly one reset, for the new channel's id. That test needs ResettableTester in ExperimentSagaTests made internal so it can be reused.